On Windows and OSX, tapping "Deposit Now" on the active deposit ads panel still goes through the store purchase path whenever the deposit mode setting isn't official web. Desktop players should always land on the web deposit page, because that's how desktop deposits are meant to work.

In clickDepositNowtBtn the branch only looks at UtilityConfig.GetGameSetting().e_DepositMode. If that is DepositMode.OfficalWeb, it asynchronously shows DepositUI and switches DepositUIComponent to page 0. Otherwise it falls through to the store path. The class already has an isOfficalWeb value, and the existing comment says the button ignores it. So a desktop build with a non-web deposit mode ends up in the store flow.

The smallest fix is to OR isOfficalWeb into the existing condition. Web mode then still works everywhere, and desktop builds are forced onto the web page no matter the setting. Adding a separate platform check here would duplicate whatever already sets isOfficalWeb. I still need to check that isOfficalWeb is set before this click can happen. A test should show that, with isOfficalWeb true and a non-web mode, DepositUI opens on page 0. With isOfficalWeb false and a non-web mode, the store path should still run.